Edge filtering in the single static scan flash has no test showing what it actually does. When a surface is seen almost edge-on, such as a floor far from the scanner, its points are unreliable and the filter should drop them. Points on the same surface seen at a steeper angle, close to the scanner, should be kept unchanged. I want a regression test that pins down both halves with `UseEdgeFiltering` on and off, using a simple synthetic floor. That way a later change to the filter cannot quietly remove good near points or stop removing grazing ones.

The existing tests drive `FlashSingleStaticScanInput` with LAS files written through `WriteLas` and read the output back with `ReadLas`. I can build a scene whose geometry makes the expected result exact: a flat floor 1.5 m below a scanner at the origin, with one point per 0.5° cell. The point sits at the centre of each cell, at altitudes −0.25° down to −89.75° and azimuths 0.25° to 359.75°. `WidthResolution = 720` makes the flash grid match those cells. Each point's horizontal distance is 1.5/tan(−altitude), and I keep only points under 100 m. The 0.25° and 0.75° rows fall beyond that, so the farthest ring kept is the 1.25° row at roughly 69 m. The time value is just the running point index.

I run the same input twice, once with `UseEdgeFiltering` off and once with it on, and compare horizontal distances of the flashed points. Gap filling is turned off in both runs so it cannot add or move points and hide what the edge filter does. The assertions come straight from the geometry. Without filtering, the farthest point lies beyond 60 m, which confirms the grazing rows reach the output in the first place. With filtering, no point lies beyond 1.5/tan(2°), about 43 m, so every cell seen within 2° of edge-on is gone. The count of points nearer than 30 m must be identical in both runs. At 30 m the floor is seen at close to 3°, clear of the 2° band, so filtering must not touch it.

I deliberately avoid asserting an exact total or an exact cutoff row. How the filter treats cells between 2° and 3° is a tuning detail. The test should not fail when that band shifts a little, only when near points are lost or grazing points survive. Nothing else in the project needs to change; the test only uses the existing settings and helpers.